When a programmatic T0 strategy scheme is built, paused or deleted, the request's entrust way and operator station are filled in from the menu id and the current securities user. The user is passed along through a conditional cast to a different user type. If the user is not that type, the helpers get nothing, and the request carries wrong or empty values without any error. These three operations should always pass the logged-in securities user itself, so the entrust way and op station reliably reflect who is trading.

Today the build, pause and delete handlers each create a request from `SecuUser`. They then set `OpEntrustWay` from `TradeHelper.GetMenuEntrustWay(_toolMenuId, ...)` and `OpStation` from `TradeHelper.GetOpStationWithEntrustExtra(_toolMenuId, ...)`. In both calls the user argument is `SecuUser as Bribebex.PBOXFAST.Infrastructure.User`. An `as` cast never throws. If `SecuUser` is not that type at runtime, the helpers get null. The result is a default or wrong entrust way and op station instead of a visible failure. The request itself is still built with the real `SecuUser`, so the request and its derived fields can disagree about who the user is.

The fix I want is to pass `SecuUser` straight into both helpers at all six call sites, with no cast. That only compiles if the `TradeHelper` methods accept the securities user type, or a type it derives from. I still need to check those signatures and update them if they only take the PBOXFAST `User`. The other way out, a hard cast, would turn the silent null into an exception. That is better, but it still pins a type relationship that the code should express through the parameter type instead. Passing the typed user lets the compiler enforce it.

The same cleanup belongs in the class that stores the user. It currently does `(SecuUser)((Global)IoC.Get<IGlobal>()).SecuUser`. If `Global.SecuUser` is already typed as `SecuUser`, the explicit cast is redundant and I drop it. I also need to look for other callers of these two helpers elsewhere in the project that still use the old cast. Any signature change has to suit them too.

One edge case stays as it is. The existing comment says the menu id comes from `SetToolMenuId` and is 0 if that was never called. Nothing here changes that. Scheme number and strategy number keep coming from `c.SchemeNo` and `c.StrategyNo`. A test should build, pause and delete with a known menu id and a concrete securities user. It should assert that `OpEntrustWay` and `OpStation` match what the helpers produce for that user, which guards against a null user reaching the helpers.